The GPS ephemeris set cannot be turned into bytes and read back. That makes it hard to save or send the broadcast orbits we have collected alongside other data, or to restore them later. The GLONASS ephemeris set has the same gap. I want both sets to support the project's usual flatten and unflatten round trip. Reading back must give the same satellites with the same ephemerides in the same order. If the data are truncated or damaged, the read must fail and leave the existing set as it was, not half-filled.

Today `IGPSEphemeris` is a plain interface. The `GPSEphemeris` class keeps one `GPSEphemerisSV` per PRN in `svs`, keyed by the PRN value. Each of those holds up to `MaxPerSV` entries, reached through `NmrEphem` and `GetEphem(index)`. Nothing writes any of it out, so a collected set exists only in memory. Other types in the project already follow the `IFlattenable` shape: `BytesRequired`, `Encode`, `Decode`, `ReadFrom` and `WriteTo`. Position features are also being made serialisable, so the ephemeris sets probably need to fit that same contract. I'll make `IGPSEphemeris` extend `IFlattenable` and do the same for `IGlonassEphemeris`.

For a single GPS ephemeride I'll write the fields in a fixed order and read them back in that order:
- the PRN, through its own `WriteTo` and `ReadFrom`
- ToA, ToE and ToC, using the `Almanac` time helpers
- the integer flags IODE, IODC, Health, URA, FitInterval, L2Codes, plus the HasL2PData bool
- the eight plain doubles
- the eleven `SAngle` values, written as radians and rebuilt with `SAngle.FromRadians`

The writer takes an `IGPSEphemeride`. ToA, URA, FitInterval, L2Codes and HasL2PData are read from the concrete `GPSEphemeride` (the cast) rather than through that interface. So when the object is some other implementation, I fall back to a fresh `GPSEphemeride` for those values. In that case they are written as defaults, which is worth knowing but keeps the writer total.

For the set itself I could nest the data, with a count of satellites and then a count per satellite. I prefer a flat list instead: one overall count, then every ephemeride, each carrying its own PRN. On reading I regroup by PRN and feed each entry through the existing `GPSEphemerisSV.Add(e, MaxPerSV)`. That way the per-satellite cap and ordering rules stay in one place instead of being copied into the reader. Since `Add` decides the order, I write each satellite's list from index `NmrEphem - 1` down to 0, oldest first. Replaying them through `Add` should then rebuild the same order; that depends on index 0 being the newest entry, which I believe holds but should confirm.

Atomicity matters. I build a new `SortedDictionary` and assign it to `svs` only after every entry has been read. A null from the per-ephemeride reader, meaning the PRN could not be read, returns false. Any exception, such as the stream ending early, is caught and also returns false. In both cases the current set is untouched.

`Encode` uses a `MemoryStream` with a plain `BinaryWriter`, and `Decode` reads through the matching reader. `BytesRequired` simply encodes and measures the result, which is cheap enough for a set this size. The GLONASS side mirrors all of this:
- slot, GPS time, position block with ECEF triples, M flags, clock terms and status fields
- the same oldest-first and unchanged-on-failure rules

Both sides rely on `Almanac.WriteTime` and `ReadTime` being reachable from here, and on `PRN` and `Slot` having `WriteTo`/`ReadFrom`. Those still need a check. I also need to look at every other implementer of either interface, since each must now provide the `IFlattenable` members.

Tests should do a round trip on a set with several PRNs and more than one ephemeride per PRN. They should check that every field survives, angles in particular, and that the per-satellite order matches. Decoding truncated bytes must return false and leave a previously filled set exactly as it was. An empty set should encode and decode back to empty. I'd run the same checks for GLONASS slots.